The controller scripts mix two naming styles. Public fields such as card_back_sprite and scale_multiplier use lowercase snake_case. Private fields carry an m_ prefix with PascalCase, like m_IsHidden or m_FlipProgress, and constants carry a k_ prefix, like k_FlipTime. Reading and searching across the card, cup, cube and balance controllers is harder than it needs to be. The private fields and constants should follow the same snake_case convention as the rest of the code. Behaviour, timings and animations must not change at all.

Today the card controller keeps a cached SpriteRenderer, a hidden flag and a flip progress value, all in the m_ style, and a k_FlipTime constant of 0.25. Init looks up the renderer and picks the back or front sprite from the hidden flag. FlipCard toggles the flag and resets progress to 0. Update then advances progress toward 1, swaps the sprite at the halfway point, and scales the x axis by the absolute value of 1 minus twice the progress. Nothing is broken. The issue is only that these names clash with the public snake_case fields beside them. The same pattern appears in the cup, cube and balance controllers, so I am renaming all of them together rather than leaving the project half converted.

The plan is a pure rename: m_SpriteRenderer becomes sprite_renderer, m_IsHidden becomes is_hidden, m_FlipProgress becomes flip_progress, and k_FlipTime becomes flip_time. I am not changing the initial flip_progress of 1, the 0.5 threshold, or any expression.

The catch is name collisions. SetHidden's parameter is named hidden, so is_hidden does not shadow it. In the balance controller, k_HalfLength cannot simply become half_length, because PlaceBeam already has a local called half_length; I use unscaled_half_length for the constant instead. The cup, cube and balance fields get the same treatment. None of the renamed members are public, so other scripts should not reference them, though a quick search is worth doing to be sure.

For testing, a flip should behave exactly as before. From rest the card shows the correct face, FlipCard produces the same quarter-second squash and swap, and GetHidden returns the toggled value.